The health gauge computes its HP ratio in three places with a cast on both operands, which is noisy and makes the math harder to read. I want those expressions simplified, with gauge widths and tween start and end widths staying exactly the same.

The gauge width is set from `_currentHP / _maxHP` when it is refreshed. The tween computes `fromWidth` from the current HP and `toWidth` from `nextHp`, each over `_maxHP`. All three divisions cast both the numerator and the denominator to float. Only one cast is needed to avoid integer division. C# promotes the other operand, so an int divided by a float already gives a float. The extra cast on the numerator changes nothing and only clutters the code.

I keep the cast on `_maxHP` and drop it from `_currentHP` and `nextHp`. Keeping the denominator cast matters. If both casts were removed, the division would probably become integer division and truncate to 0 or 1. The gauge would then snap to 30 or full width. The result has to be unchanged, so a test should pin down a partial HP value giving the expected width, for example 250 of 1000 giving 280 as the comment describes. It should also check that a tween from one partial value to another keeps fractional start and end widths.